Every call on the chooser dialogs' model tree has to cast `ModelTree` to `IModelTree` first, for `Rebuild` and for every `Selection` access. The clutter hides what the code actually does. Callers should be able to use `ModelTree` directly as a model tree, with no behaviour change.

The chooser constructors here call `((IModelTree)ModelTree).Rebuild()` after adding the preselected elements and before `SetButtonStates`. The base element chooser repeats the same cast wherever it rebuilds the tree or touches `Selection`: in `SetSelection`, in the selection check, and in the OK handler that walks `SelectedElementIds`. The cause is probably the declared type of the `ModelTree` property, which is something other than `IModelTree`, or is an implementation that exposes `Rebuild` and `Selection` only explicitly. Every caller then has to cast by hand.

I'll have the property expose `IModelTree` so the casts go away at each call site. This is better than adding forwarding helpers on the chooser, which would only hide the same cast. The property declaration needs a look, and other subclasses and callers of `ModelTree` may need the same cleanup. Any code that relied on the concrete type would break. The ordering stays the same: preselect, rebuild, set button states, then disable OK. A test should confirm the dialogs still open with the preselected elements selected, OK still disabled, and the OK handler still dropping elements that `CanSelectElement` rejects.